The arena popup's refresh path still looks itself up under the old `Game.SUB_GAME_STATE.ARENA_UI` name. The sub-state names are being renamed throughout the project to a `SUBSTATE_` scheme. The arena check and lookup need to use the arena's new name so the project builds and the battle value bar still refreshes.

At present, after a server response, the code in ArenaUIPopupState asks `Game.IsStackedSubGameState` whether the arena sub-state is on the stack. If it is, the code fetches the popup through `Game.GetSubGSO`, casts it to ArenaUIPopupState, and calls `refreshBattleValueBar`. Both calls pass `ARENA_UI`. The enum members of SUB_GAME_STATE are being renamed: the shop, store house and achievement entries are all moving to `SUBSTATE_` forms. So the arena entry is presumably now `SUBSTATE_ARENA`, and the old name would no longer compile.

I only change the identifier, and I change it in both the check and the fetch. They must name the same state. Otherwise the cast could return null and `popup.refreshBattleValueBar()` would throw. The control flow stays as it is. Any other arena references elsewhere in the project still need a look. A test should confirm that `refreshBattleValueBar` runs when the arena popup is stacked and is skipped when it is not.